The pin-edit dialog stays subscribed to the preview pin's visual-change event after it closes. Later changes to that pin can still run handlers that touch the closed dialog's OK button and preview. The dialog should stop reacting once it is closed and should not stay referenced by the pin.

Right now the constructor attaches an anonymous lambda to `_preview_dataObject.VisualDrawingChanged`. The lambda re-checks `IsValidateObject()` to set `ctlOk.IsEnabled` and calls `ctlPreview.Fit()`. Because it is anonymous, nothing can ever detach it. If the preview object outlives the dialog, which seems likely if it is shared or reused, the event keeps the dialog alive and keeps invoking UI code on a closed window.

I am moving the body into a named instance method, `OnVisualDrawingChanged`, so the same delegate can be removed. I detach it in a `Closed` handler. `Closed` fires whether the user confirms or cancels, so both paths are covered. The validity and fit behaviour stays the same while the dialog is open. A test should raise a visual change after closing and check that the dialog's controls are no longer updated. Ideally it also checks that the dialog can be garbage-collected.